Every SDK bridge method in SdkManager that talks to Java creates a fresh AndroidJavaClass and then simply drops it. These include getPlatform and the TalkingData analytics wrappers: TGLogin, TGOnChargeRequest, TGOnChargeSuccess, TGOnReward, TGOnPurchase, TGOnUse and TGOnEvent. The underlying JNI references are released only when the garbage collector finalizes the wrappers. Analytics events fire often, so these references can pile up. I want each of these calls to release its Java class reference promptly once the call finishes. Return values and the Java methods called must not change.

At present, each of these methods builds an AndroidJavaClass from ConstTable.PackName plus a suffix. getPlatform uses ".AndroidAPI", and the analytics methods use the TalkDataManger field. Each one then makes a single CallStatic and returns. AndroidJavaClass wraps a JNI global reference and implements IDisposable. Nothing here calls Dispose, so the reference lives until the finalizer runs. Analytics methods such as TGOnEvent or TGOnReward can be called many times in a session, so unreleased wrappers build up. That is unnecessary pressure on the JNI global reference table and on finalization.

I plan to turn each local declaration into a C# 8 using declaration. The wrapper is then disposed when the method scope ends, which is right after the CallStatic. In getPlatform, the string return value is read before disposal happens, so it is unaffected. I also considered keeping one cached AndroidJavaClass per target class as a field on the singleton. That would avoid creating the wrapper again on every call. But it adds lifetime questions, such as when the singleton is destroyed and whether the field is safe to use off the main thread. The scoped using keeps each method self-contained and changes the least. A using block would work too, but the declaration form keeps the bodies flat.

One thing I need to check is that the project's C# language level allows using declarations. Unity's compiler version decides this, and if it is too old I would have to use using blocks instead. The comment in getPlatform says this only works on an Android player. That is still true, and this change does not add any platform guard. There are probably other AndroidJavaClass or AndroidJavaObject allocations elsewhere in this file or in related SDK code that have the same leak. They still need a look so they can be handled the same way.

Testing on a device should confirm a few things. getPlatform must still return the same string. Each TalkingData event must still reach the Java side with the same arguments. Calling an event method many times in a loop must not increase the count of live JNI global references.